The invoice listing query returns rows in no reliable order. The sort sits inside a derived table, and the outer left join with the inward-challan totals does not have to keep it, so records can come back shuffled. The list should always come back ordered by date, then invoice number, then invoice number field.

The query now builds a derived table A from the master records, filtered by the optional date range. Its "Order By M.IM_Date, M.IM_InvNo, M.IM_InvoiceNo" is placed inside the parentheses, just before ") A". A is then left-joined to D, which groups the 'JI' inward-challan rows by IT_RefId to get the piece totals and the concatenated challan numbers. MySQL is free to ignore an ORDER BY inside a derived table, and the join can reorder rows anyway, so the ordering the code comment warns about really is unspecified.

The fix is to drop the inner sort and put one ORDER BY at the very end of the statement, after the join to D. It has to use the A alias, because M is not visible outside the subquery. A must expose IM_Date, IM_InvNo and IM_InvoiceNo for this to work, and it probably does, since A.IM_Id is already used in the join. Still, I should check what the select list above actually projects. A test should insert records out of date order, some with no matching JI challan so D gives nulls, and assert that the rows come back sorted by date, then IM_InvNo, then IM_InvoiceNo.